The Mayor and the packager spell out the same fixed names as separate string literals in many places: the log file and its embedded template, the manifest file, the package executable, the data stream holding settings, and the "rootUrl" parameter. If the two sides ever drift apart, the Mayor silently fails to find what the packager wrote. These names should each be defined once and shared by both sides. Their values, and the Mayor's behaviour, must stay exactly as they are today.

Today the Mayor builds its paths from inline literals. It deletes "simplDeploy.Mayor.log" in the base directory and rewrites it from the embedded resource of the same name. Launch loads "simplDeploy-manifest.xml". If the manifest still holds the universal root URL, Launch reads "rootUrl" from the ":SIMPLDEPLOY" stream of "simplDeploy-package.exe". When started from the package folder, it launches that same executable. The packager writes the manifest under the same name and uses its own literals for the Mayor exe, the package suffix and the template project. Nothing ties the two sides together except matching spelling, and that is where drift would go unnoticed.

I'll replace each literal with a named value on the shared Constants type that the packager side also uses: the log name, the manifest file name, the package exe, the stream suffix and the parameter name. I considered a local private constant inside the Mayor, but that would not give the packager and the Mayor one source of truth.

The delicate spot is the stream path. It is currently built by interpolation with the colon inside the literal. I'll switch to concatenating the combined exe path with a suffix constant, so that constant has to carry the leading colon. Otherwise the path changes and reading rootUrl fails with the "RootUrl missing" exception. The log constant must also still match the embedded resource name exactly, or WriteResourceToFile and the following ReadAllLines break.

A test should pin the constant values to the previous literals. It should also check that the built stream path is still the package exe path followed by ":SIMPLDEPLOY", with parameter "rootUrl".